When fetching the invite code fails, every later invite manager instance behaves as if the code were already obtained. Instead of trying the request again, it reports a failure message as though it were the code. Later instances should retry after a failure. When a code was fetched successfully, they should also reuse the earlier server response and report success correctly, so the invite screen shows accurate data.

Right now `Failed()` writes a Japanese failure message into the static `mInviCode`. `LoadData()` only sends the request when `mInviCode` is null, so every later instance takes the "already obtained" branch. That branch sets only `mObtainedCode = true`, which leaves `mSuccessCode` false and `mServerResponse` unset on the new instance. There are two bugs here. A failure is never retried, and even after a success the new instance has no response and does not report success. My fix is to have `Failed()` set `mInviCode` back to null, so the null check retries naturally. I'll also keep the successful response in a new static, `mCachedResponse`, assigned in the success callback.

In the obtained branch I restore `mServerResponse` from that cache and derive `mSuccessCode` from whether `mInviCode` is non-empty. The current instance still gets `mObtainedCode` and `mSuccessCode = false` on failure, so its own UI flow is unchanged. I considered a separate failed flag, but clearing the code is simpler and uses the existing null check. Callers that display the failure text probably need checking, since `inviCode` no longer holds it after a failure. Tests should cover these cases: after a failure, a new instance sends the request again. After a success, a new instance sees `mSuccessCode` true and the same response object.